Exporting a client database to XML and importing it again does not give back the same data. Dashboard alerts not assigned to the local Noah user are left out of the export. Alert read flags and unknown dates that are stored as the Access zero date come back wrong. Client comments and the archived state of actions are dropped on import. Actions that point to an original action can lose that link or point to the wrong one. An invalid locale falls back only once instead of being corrected, and the implantable-dialog setting is not reported. The round trip needs to be lossless.

Several faults sit on both sides of the XML round trip, so I want to fix them together and test them as one export followed by one import. On the export side, the dashboard section builds its search with Assignee = AlertAssignee.NoahLocal, so alerts for any other assignee never reach the file. Asking for AlertAssignee.Any exports all of them, which is what a full export should do. IsRead currently goes through value.ToString(). The doc comment says dashboard fields use the value forms that FillDBFromXmlFile reads back, and the reader probably expects "T"/"F" there. I also want to check that. Writing alert.IsRead ? "T" : "F" makes the two sides agree, and I'll update the summary comment to say so.

Dates have a similar gap. Year 9999 is written as "0000-00-00", and InsertIntoDB turns that string into the Access zero date, 1899-12-30. When that database is exported again, the zero date is not caught and goes out as a real date. So a second round trip loses the "unknown" meaning. Treating 1899-12-30 as a second unknown-date marker closes that loop. The edge case is a genuine 30 December 1899 value, which would now export as unknown. In this data that date only appears because of the marker, so I accept it.

The action import is the subtle part. Actions are ordered by the ActionID text, so "10" sorts before "9". An action whose original has a higher string value but a lower number gets inserted before its original, and the niRefs lookup misses. Parsing the ID with int.Parse and ordering numerically makes originals (lower IDs) come first, as the comment intends. A non-numeric ActionID would now throw. I think failing loudly there is better than silently ordering the actions wrong. The second bug is that the OriginalActionID field lives in the shared context. Once one action sets it, every later action in the same session that has no known original inherits it. An else branch that removes the field from context stops that. I prefer this over rebuilding the context for each action, because SessionID and the other fields are meant to carry over.

The import also skips two columns. Clients need a Comments triplet, and actions need Archived mapped to IsArchived next to Removed and Hidden. I should confirm that the export writes those element names, or the new mappings will quietly find nothing.

Two small fixes in the same area don't need a separate plan. In the locale check, the catch returns DefaultLocale but leaves _locale holding the invalid culture, so anything else that reads _locale still sees the bad value. I'll assign the default to _locale and fall through to the return. ImplantableDialogEnabled is an auto-property with a private setter, and it is probably never kept in step with _allowImplantableHearingDialog. Making it a read-only property over that field removes the duplicate state. Any code that assigns the property will need to set the field instead.

A test should export a database that has non-local dashboard alerts, read and unread alerts, a zero date, a client comment, an archived action, and a session whose action IDs cross a digit boundary (for example 9 and 10, with 10 naming 9 as its original), followed by an action that has no original. After import, the test should check that the alerts, flags, dates, comment and archived state all match. It should also check that the action with no original has no OriginalActionID and that the linked action points at the newly inserted ID of its original.